Comments in the string-vector assignment routine still refer to helpers by short, unclear names (epk, eyy, eqh) that no longer match the functions the code actually calls: ClearStringVector, DestroyElement and CopyConstructStrings. Anyone following the three size and capacity cases has to guess which call each comment means. The comments should name the real functions so the explanation matches the code. Related comments elsewhere in the module should get the same treatment.

The routine reads the source's begin and end, divides by the 28-byte record size, and branches. An empty source calls ClearStringVector on the target. If the count fits in the current size, records are copied forward and the surplus records go through destruction. If it fits in capacity, the existing records are overwritten and the rest are constructed at the old end. Otherwise every record is destroyed, the block is released, and ReserveEntryBuffer makes room. The comments describing these steps still say epk, eyy and eqh, while the code around them uses ClearStringVector, and the other steps are called DestroyElement and CopyConstructStrings. That mismatch is the whole problem: the prose is right, but the names in it point at nothing a reader can find.

I only rewrite the comments and leave every statement untouched. Renaming in code is already done, so the fix is to bring the wording in line, including reflowing the case-one example (5 target, 3 source, records 3 and 4 destroyed). The same cleanup belongs elsewhere: ezl becomes IsStringEmpty in the dix summary, cmq becomes ThrowVectorTooLong near the 153391689 bound, and the file summaries move the constructors' description beside the port searches. No behaviour changes, so there is nothing new for a test to cover. A build is enough to confirm it.